The UI tests drive the pointer by planting a hand-written BaseInput subclass on the event system's StandaloneInputModule through inputOverride. Each test fixture keeps its own copy of it, one in the UITest base and one in UIComponentTests. So the input module's normal path, reading the mouse from Input, never gets exercised, and the fake has to flip down and up flags by hand for a single frame. The tests should drive the mouse through Input the way a game would.

Today UITest builds a canvas and an EventSystem, adds a StandaloneInputModule, and sets its inputOverride to a TestInput component. TestInput reports a settable position and answers GetMouseButtonDown or GetMouseButtonUp only for button 0, and only while a flag is set. Press sets pressed, ticks the loop once and clears it. Release does the same with released. UIComponentTests repeats the pattern with its own TestPointer and a held field that nothing reads. The module therefore never goes through the real mouse path, and each fixture hand-rolls one-frame edges that the input layer should derive.

Input now lets a test write mousePosition and call SetMouseButton, so the tests can feed the actual input source. I plan to drop both fake classes, the input field and _pointer. The EventSystem will just carry a plain StandaloneInputModule. Press sets Input.mousePosition, calls SetMouseButton(0, true) and ticks. Release calls SetMouseButton(0, false) and ticks. Move only sets the position and ticks.

The clearing of the pressed and released flags goes away. That relies on Input turning a held state into a down edge on one frame and an up edge on the next. I still need to check that Input does this per frame, and that state is reset between tests so a button left held does not leak. The UIComponentTests Mouse helper maps press onto SetMouseButton in the same way. The existing click, drag and pointer tests should pass unchanged, which is the real check that the edges come out right.